The documentation and naming in the UI controller mislead readers. Several XML doc comments describe the ADF as an "Android Descriptor File", but throughout this code it is the actuator definition file that the manufacturer supplies. A comment on the asset-ID lookup says "BST-based models" where it means the online creation mode. The private asset check stores its result in a variable called `closeWindow`, though it decides whether an asset is active. I want the comments and names to say what the code actually does, so the next person does not misread the ADF handling or the asset filtering. Behaviour must not change.

The public methods on the controller describe the ADF in two ways. `OpenOfflineConfigurations` lists `CannotFindADFFileException` and `CorruptADFFileException` under "Android Descriptor File (ADF)". The summary of the method that creates virgin offline configurations already says "actuator definition file (ADF)", but its `adfMetaData` parameter doc goes back to "Android Descriptor File". `GetAvailableActuatorTypes` says it returns a list of Android Descriptor Files while it returns `ReadOnlyCollection<ADFMetaData>`. Nothing here is about Android. The method names, the exception names and the surrounding summaries all point to actuator definition files, so I am making every mention use that wording. These are IntelliSense-visible docs, so callers see the wrong expansion today.

In the hierarchy-building code there is a comment above `avaliableAssetIDs` saying "BST-based models ask the configuration client for asset IDs without ADF info." The parallel code in the app layer branches on `ModelCreationMode.Online` to decide whether to call `GetAvaliableAssetIDs()` with no arguments, so the branch here probably tests the same mode. BST files are a separate concept in this application, and naming them in that comment suggests the wrong condition. I am changing it to "Online models" and leaving the rest of the comment alone, since it already says that every other mode passes the model's ADFInfo and that a null or empty list means show everything.

`CheckAssetReference` is documented as returning true when the asset is active, yet its local is `closeWindow`. That name has nothing to do with the logic. It looks like a leftover from a copied pattern, and it makes a reader wonder whether a window is involved. I am renaming it to `isAssetActive` at the declaration, the two assignments and the return. I considered folding the whole method into one boolean expression, but that would change the shape of code that carries its own explanatory comments. The explicit branches also make the zero-reference case easy to see, so a plain rename keeps the risk at zero.

The logic stays exactly as it is. An asset reference of 0 is always treated as active. A non-zero reference is active when the available list is null, when it contains the reference, or when its count is 0. The null test comes first in the `||` chain, so `Contains` and `Count` are never reached on a null list. The examples in the trailing comment (5 with {3, 5} gives true, with {3} gives false, with {} gives true) still hold, and I am leaving them as they are.

The same vocabulary clean-up belongs in the app-layer files that share these concepts. There, comments that say "ModeOne"/"ModeTwo" should say online versus the other modes. Locals named `doLoop` and `deviceType` should be named for what they hold, such as upload access and device name. Redundant double `as` casts and unused locals can go. I will keep each of those edits free of behaviour changes as well. The "Android" wording may still appear in other files, and that needs a search before I call the work finished.

Because this is naming and documentation only, the useful test pins down that `CheckAssetReference` behaves the same after the rename. It should return true for reference 0 with any list, true for a non-zero reference with a null list, an empty list, or a list that contains it, and false when a non-empty list lacks it. The method is private, so I will probably exercise it through the hierarchy-building path and check which nodes appear. A build confirms that the doc `cref`s still resolve.